Two icon-lookup spots in the LiveView window cast the cursor coordinates to int before calling GetIconAtPosition, even though the Point they come from already holds them. The casts are noise and should go, with behaviour left exactly as it is.

In both places the code takes a Point, and in the second spot it clearly comes from Cursor.Position passed through LiveViewControl.PointToClient. It then calls LiveViewControl.GetIconAtPosition((int)p.X, (int)p.Y). A System.Drawing.Point already stores X and Y as int, so the casts convert nothing. The first spot's p is probably the same kind of Point, but its declaration needs a look before I drop that cast. The casts imply some narrowing that never happens, which could mislead a reader into thinking a float point is involved.

My fix is to pass p.X and p.Y straight through at both call sites. I am not adding an overload that takes a Point, because that would touch the control's API for a purely cosmetic change. Each call stays inside its existing try, and the first spot keeps its catch that logs through log.Error. If the first p turns out to be a PointF, removing the cast would not compile, so building the project is the check that matters. Beyond that, no behavioural test is needed.